When uploading a calibration KB value fails, the failed payload is handled in three separate places with the same if/else around `_listUpFailedKBData.Contains(item)`. Both branches end up saving the item, so the branching adds nothing. The comment above the first copy also suggests the check prevents a duplicate being saved, which is misleading. I'd like these failure paths to be plainly equivalent and easy to read, with a comment that says what actually happens. Runtime behaviour must not change.

On each of the three failure paths (an error message in the KB-value response, and the two outer error paths), the code takes `_lockSaveFailedKBData`. It then checks whether `_listUpFailedKBData` already holds the item. If it does not, it calls `SaveCaliUpFailedKBData(item)`. If it does, it removes the item and then calls the same save. So the save happens in every case. The only difference is the `Remove`, and removing an item a `List<T>` does not contain is a harmless no-op that returns false. The comment reads as if the `Contains` check stops a second save. It doesn't. It only stops a second in-memory copy, assuming `SaveCaliUpFailedKBData` adds the item to the list. I still need to check that method to confirm this.

The cleaner form is to always call `Remove` and then save, inside the same lock, on all three paths. `Contains` and `Remove` use the same equality, so the outcome is the same in both cases. This also drops one scan of the list when the item is already present. I'll reword the comment to say the payload is written again to the current file without leaving a second copy in memory. The old note about restarts described the file behaviour, not anything the branch controlled. I'm keeping the lock as it is, because the remove and the save must stay atomic with respect to other threads touching the list.

A test should push a failing upload through each path twice. First with the item absent from the list, then with it already present. Each time it should check that the save runs once, and that the list ends up with exactly one copy of the item, if the save adds it back. If it doesn't, the list should hold none.